The audio code in SoundManager is hard to read because several helpers use single-letter or cryptic parameter and local names. The dB conversion in both SoundManager and MusicManager takes `l`, the cooldown check reads into `cd`, the random-variant player takes `s`, `t` and `v`, and `PlayEnemyFireByType` takes `wt`. Anyone reading or changing these has to work out what each name means. The names should say what they hold. Behaviour must not change at all, including the public method signature apart from its parameter name.

At present `LinToDb(float l)` returns -80 when `l <= 0f` and otherwise returns `Mathf.LinearToDb(l)`. The letter `l` is easy to misread as the digit 1, which is a real risk in a numeric comparison. In the cooldown block, `cd` holds the stored timestamp at which the window for a type expires, not a duration, and the name hides that difference. The check `now < cd` only makes sense once you know `cd` is an absolute end time. `PlayRand` takes `s`, `t` and `v` and passes a randomly chosen element of `s`, along with `t` and `v`, to `PlaySfx`, and `PlayEnemyFireByType(string wt)` switches on a weapon type string.

I plan a pure rename. `l` becomes `linear`, `cd` becomes `cooldownEnd`, and in `PlayRand` the parameters become `streams`, `type` and `vol`. I leave `pri`, `mn` and `mx` alone because their meaning is clear next to `PlaySfx`. `wt` becomes `weaponType`. MusicManager has an identical `LinToDb` one-liner, so I rename its parameter the same way to keep the two consistent. I am not merging the two helpers into one shared utility: that would change structure, not just naming, and it is outside the scope of a readability pass.

Nothing about the logic moves. The `<= 0f` floor to -80, the `now < cooldownEnd` early return, the stamping of `_cooldownState[type]` before slot lookup, and the `GD.Randi() % streams.Length` index all stay as they are. `PlayEnemyFireByType` is public, so a caller using a named argument `wt:` would break. I still need to search the project for that, though positional calls are probably the norm. Existing tests of dB mapping and cooldown blocking should pass unchanged, and 0.5 should still map to about -6.02 dB.